There is no way to test how the overlay's standings behave while a new session is still waiting to start, because the stub server's test host always runs on the real clock. Tests need to hold the stub's race before its start, so that the refill of standings cleared at a new session can be checked.

StubHost builds the stub server in InitializeAsync by passing AdminEmail, Port, Mail and CertificateDirectory in StubOptions, and nothing about time. So the stub's race and its rules follow the wall clock. A test that needs the session to stay in the Waiting state cannot pin it there, and the timing stream moves on under it. I want a test to hold that state: read the grid, clear the rows the way StandingsWindow's 5 s refresh does when it sees a new session, and read the grid again.

I am adding an init-only TimeProvider property to StubHost, defaulting to TimeProvider.System so existing tests keep their behaviour, and forwarding it as Time in StubOptions. StubOptions and the server probably need a matching Time option, and they need to use it for the race and its rules. I still need to check that. Injecting a TimeProvider is a better fit than adding some pause flag, because .NET already has that abstraction. The test should use a stopped clock, confirm the status is Waiting, and assert that positions 1 through the driver count come back after the rows are cleared.